When a different queue's numbers are opened for editing while unsaved changes exist for the queue currently shown, those changes are dropped, but no updated dirty count is sent for the old queue. Other parts of the app therefore keep treating that queue as having pending changes. The discard should be announced the same way a normal clear is.

At present, OnQueueNumbersEdit first sets reportId and queueId from the incoming args. It then calls dirtyQueueNumbers.Clear(), raises IsDirty and calls LoadData. A comment there notes that, unlike ClearChanges, this path sends no dirty-count message. So whoever listens for that message never hears that the previous queue's pending edits are gone. I want this path to send the same notification as an explicit clear. The simplest way is to call ClearChanges instead of repeating its logic. That also keeps the two paths from drifting apart.

Order matters. ClearChanges probably builds its message from the current reportId and queueId, so it has to run before those fields are overwritten. Otherwise the cleared count would be attributed to the newly selected queue. I'll check what ClearChanges raises to confirm it covers IsDirty. I'll also only call it when dirtyQueueNumbers.Count is above 0, so switching between clean queues doesn't send pointless messages. LoadData still runs after both ids are set, because the background query reads them. A test should make edits on one queue, switch to another, and check that a zero dirty count is sent for the first queue's ids. It should also check that nothing is sent when there were no edits.